The model types have been moved into consistent Common/Responses namespaces, and several files now carry type aliases that nothing refers to any more. The leftover aliases clutter the using blocks and point at types by stale names. They should go, so each file imports only what it actually uses and the build stays clean.

This file's using block aliases many versioned model types. One of them is IPAddressPools_v20121020, pointing at the v20121020 IPAddressPools collection, and nothing in this file appears to use it any more. The code seems to work with the v20131013 pools and pool entries, and those already have their own aliases, IPAddressPools_v20131013 and IPAddressPool_v20131013. The same cleanup is happening in other files, where unused aliases such as NetworkProfiles, HostNetworkAdapterDetail, ResourcePoolDetail and PortGroupDetail2s are being dropped. Meanwhile, elsewhere, models are being moved from Base.* and Requests.Jobs.* into Common.* namespaces.

I'm only deleting the single unused alias. I'm not rewriting the neighbouring v20121020 IPAddressRange aliases, because they are probably still referenced. Before I remove it, I'll search the file for IPAddressPools_v20121020 to confirm nothing refers to it. There is no behavior to test here. A successful compile of the project is the check, along with no new unused-using warnings and no ambiguity errors.